The Didi class in the WindowsGame1 game uses several names that say nothing about their purpose. These include constructor parameters like Tdidi1, Tdex1 and Tball1, a Viewport called r, a new rock also called r, a ball position called rrr, a field Dexpoint that is really the draw origin for rocks, and timeforDex, which is a per-update spawn probability rather than a time. This makes the spawn and draw code hard to read and easy to misunderstand. Please rename these to descriptive names and fix the matching comments. Gameplay and rendering must not change.

Today the Didi constructor takes three textures as Tdidi1, Tdex1 and Tball1 and copies them into TDidi, TDex and TBall. It reads the viewport into a local named r to place didiPos. It stores a Vector2 of half the rock texture size in Dexpoint, and Draw passes Dexpoint as the origin argument when drawing each Dex. So the field is a center origin, not an entry point, even though its comment calls it an entry point. timeforDex holds 0.3 and is compared against random.NextDouble() every Update. That makes it a spawn probability, and the comment beside it talks about "time". In the spawn block a new Dex is called r, which clashes in spirit with the r used for the viewport in the constructor. In the fire block the ball's start position is called rrr.

None of this is a bug. The names simply mislead: "Dexpoint" with "入場點" suggests where rocks enter, but entry is actually set through Position at the right edge. "timeforDex" suggests an interval. My plan is purely renaming. Dexpoint becomes dexOrigin, with its comment changed to say it is the rock's center point. timeforDex becomes dexChance, and the comment on the check becomes "dexChance決定出現頻率". The parameters become didiTexture, dexTexture and ballTexture. The viewport local becomes viewport, the spawned rock becomes dex, and rrr becomes ballPos.

I am deliberately not renaming the public-ish fields TDidi, TDex, TBall, DexPosList, ballList or Layerdepth, nor the Dex type itself. Other code in the project may reference some of them, so that would widen the change. Those names are also at least recognisable. dexOrigin and dexChance are private fields used only inside this class as far as the uses go: the constructor sets the origin, Draw reads it, and Update reads the chance. I should still search the project to confirm nothing else touches Dexpoint or timeforDex. The constructor parameter names only matter to callers using named arguments, which is probably not the case, but a quick search is cheap.

Edge cases are about not changing behaviour by accident. The integer division in the origin calculation has to stay exactly as it is, and so does the float 0.3 threshold with its strict less-than comparison. The spawn Position at the viewport's right edge with y plus 30 must stay, as must the ball offset of 70 px and the integer casts of didiPos. The unused x in the spawn block stays, since removing it is outside a rename. The local dex must not shadow anything. Inside Update there is no other dex in scope, and the draw loop uses f, so there is no conflict.

For verification, a build should pass with no other file touched. A test could check that the first Update spawns a rock when the random draw falls under 0.3 and none when it doesn't, at the same x and y as before. It could also check that rock drawing still centers on Position, meaning the origin is half the texture size. The fire key should still add one ball at the same coordinates.